In the report build log, the details window can copy an entry and move entries up or down. After any of these, the log window's list does not change, so the copy is missing and the old order remains until the log is reloaded. The list should redraw straight after each of these actions. Also, OK can still be clicked when the log has no entries. It should be disabled then, as the detail fields already are.

In the details form, the copy handler adds a new row to LogForm.ReportDataSet.Tables(0) and then calls UpdateNavButtons. cmdDown and cmdUp swap rows by removing one, inserting it with InsertAt, restoring its ItemArray and moving BindingSourceReportInfo.Position. All of this changes the DataTable only. The list view on the log form, lsvBuildLog, is filled from that table by code in the log form's load path, and nothing here runs that code again. I am splitting the list-filling part on the log form into a Friend method, ShowLogEntries, which the load path still calls. The details form calls it after the copy, and after each swap inside the If block, so a move that changes nothing does not redraw. The other option was to bind the list view to the binding source or listen for table events, but lsvBuildLog is filled by hand, so an explicit refresh call is the smallest fix. That method only adds columns when none exist, so calling it again should not duplicate them. I still need to check that it clears the items before filling them again.

In UpdateNavButtons, _rows is the row count minus one, and every text field is enabled only when _rows >= 0. cmdOK had no such guard, so it stays enabled on an empty log. I am giving it the same condition. Tests should cover three things: after a copy the list has one more item, after an up or down move the list order matches the table, and with zero rows cmdOK is disabled.